The rolling information report (FrmRZXX) lets users pick a production line in the source combo, query a day, modify the chosen rows and then view the stored result. This is only checked for the plate line (厚板线（一钢坯）). Modify-and-save for the hot strip line (热连轧（一钢坯）) must work the same way: saved rows should show under their own line item with the right totals. The hot strip path should be fixed where needed and covered.

The existing test seeds two billets on line "1", one normal and one with the reason 炼轧计划不匹配. It runs the real-time query, checks that a cross-day range is refused with 不能跨天数据修改！！, saves one day, and expects the stored query to show a single XM row of 厚板线（一钢坯） with 108, 30, 8 and 70 in ZGYYRZ, BPP, JH and QT. It never touches cmb_LY, so it only covers whatever line the form picks by default. The hot strip choice is never tested, so any line-specific mapping in the save or stored query path can break unseen. I still need to check in the form code how the cmb_LY value turns into a line code and into the stored XM label.

Instead of copying the test, I turn it into a Theory. Each case takes the combo value, the line code the billets are seeded on, and the expected XM text: "0" with line "1" and 厚板线（一钢坯）, and "1" with line "2" and 热连轧（一钢坯）. Setting cmb_LY before the first Query makes each case go through the same modify path. The numeric totals stay the same in both cases, because the seeded weights, counts and reason do not change. That pins down two things. The hot strip save must pick up billets of line "2". The stored row must carry the hot strip label, not the plate one. Any fix in the form for that choice goes with this test.